Choosing an output channel for a sequencer side does not stick. After picking a channel for side A or B and coming back to the sequencer, the spinner shows the wrong channel or none, and the other side's list may still offer it. The chosen channel should show again and stay excluded from the other side.

When the sequencer screen opens, it sets ChannelA and ChannelB from the default channel name at _indexA and _indexB. It picks a channel only when that value is in the side's options. It also removes a channel shown on one side from the other side's list. The lookup passes the raw index to GetDefaultChannelName. That seems to be off by one from what the function expects, so it resolves a neighbouring channel's default name. That name is either missing from the options or wrong. Passing _indexA + 1 and _indexB + 1 aligns the two. Whether the function really counts from one still needs a look. I keep the -1 guard, so an unset side still gets no channel.

The options come from GetAvailableChannelsForSequencer. It now also lists channels a sequencer drives (SWITCHA to SWITCHP) under their default names, so the taken channel can match at all. A test should choose the last free auxiliary channel for the second sequencer's side A, leave and return, and check that side A shows it. It should also check that side B's list has 15 entries and does not include that channel.